The wrapper that reads a string value from a classification hook event gets a bad length when it first asks the native MclassGetHookInfo for the string size. It should request that size in the form matching its MIL_INT size variable, so the returned string is sized and filled correctly.

Before fetching the text, the wrapper calls MclassGetHookInfo with M_STRIP_HLVLDATATYPE(InfoType) plus a fixed sum of modifier constants. That call writes a length into SizeOfUserVarPtr instead of filling the string. The comment says this sum must stay paired with a MIL_INT size variable, and that other string wrappers use different sums for other size types. The current first term, 7696581394432, differs from the right one by one power-of-two bit, probably a type modifier that does not match a MIL_INT target. So the native side likely reports or writes the length in the wrong form, and everything that depends on that length goes wrong. I only change that first term, to 5497558138880, and keep the 549755813888 term. I leave the other wrappers' sums alone, because they are meant to differ, though it is worth a look that each still matches its own size type.

The path for a zero or negative length stays as it is. No native string call is made, the StringBuilder is left untouched, and 0 is returned. A test should check three things. For a known event, the reported size should be positive and match the real string length. The StringBuilder should then end up holding the full value. An empty result should still return 0.